Some HotFixUIForm panels no longer compile against the shared SecondLife API, and the shop dialogs here are among them. They refer to SecondLife.Data.Life as a namespace and still use the old dialog priority constant. The panels should build again, keeping the same top-priority dialogs with their shop sound.

This panel imports SecondLife.Data.Life with a plain using directive, so the compiler treats it as a namespace. The next line already imports LifePlayer with using static, which suggests Life is also a type. If so, a plain using won't compile, and the fix is using static. Both confirmation dialogs here also pass UIConstant.DialogPriority.Top to Show. Other panels already pass EnumDialogPriorityType, and the new dialog tests build their dialogs with that same enum. So I'll pass EnumDialogPriorityType.Top and keep the null argument and EnumSfxAudio.DiaShop as they are.

The sibling panels need the same kind of fix. They switch their Life, LifePlayer and Constant imports to using static. They rename named arguments to sfxAudio, step and eventType, which are probably the current parameter names. I still need to check that EnumDialogPriorityType is reachable in this file through an existing import, and that Top keeps the shop dialog above the others. A test should show the dialog at top priority with its options present.